Two comments in the block-grid code describe the behaviour wrongly. One gets the direction of the row-by-row fade-in backwards. The other gives the wrong starting value for the gray spark step. Both should be corrected so that anyone tuning these effects is not misled.

The fade stagger sets `create_fade = -y * 0.1f`. Row 0 starts at 0 and row 3 at -0.3, so rows with a larger y index wait longer before appearing. The comment says the opposite, that lower rows appear later. I'll change it to say higher rows appear later, which matches the arithmetic. No code changes here.

In `GrayStep`, `down` is computed as `ROWS - mp.frame`. The comment says `down` starts at 0 when frame equals ROWS. That is not where the effect actually begins: the GRAY particle starts at frame 15, so the first `down` is 1. I'll note that in the comment, and recheck where the particle's frame is set up so the two stay consistent. The rest of that comment stays as it is: `down` grows by one per step, sending two mirrored sparks one cell per frame. This is documentation only, so there is no behaviour for a test to pin down.